When a vehicle is selected in GamePlay, the code that attaches the UI canvas to that vehicle and points it at the main camera fetches the Canvas component again from the canvas object, even though the reference is probably already a Canvas. This repeats in each of the three vehicle branches. The wanted outcome is the same camera assignment for all three vehicles, written without the redundant lookup, so the setup code is simpler and more consistent.

In each vehicle branch (Vehicles[0], Vehicles[1] and Vehicles[2]), GamePlay activates the first child of the vehicle's second child, reparents canvas under the vehicle's second child, and sets worldCamera to Camera.main. It gets there through canvas.GetComponent<Canvas>(), then sets anchoredPosition3D through GetComponent<RectTransform>(), with a height that differs per vehicle: 0.6f, 1.25f or 1.4f. If the canvas field is already typed as Canvas, that GetComponent call just returns the same component, so it adds a lookup and makes the code look as if canvas were a GameObject. I'll assign worldCamera on canvas directly in all three branches. This only compiles if the field really is a Canvas, so I still need to check its declaration, but that should not require changes to any other file.

I'm keeping the RectTransform lookup. A Canvas is not a RectTransform, so that call is still needed, and caching it would be a separate cleanup. Reparenting, positions and the CardboardHead lookup stay the same. I'm updating all three branches together so they don't drift apart. There is no new logic to test, so the check is that each vehicle selection still leaves the canvas under the right parent with worldCamera equal to Camera.main and the expected anchoredPosition3D.